The cursor table that goes with the scope view always titles the first three rows as plain time readings, using the same captions for cursor 1, cursor 2 and their difference. When the user picks degrees or hertz as the time units, the values in those rows change to match, but the titles stay as time. The exported or displayed table then misleads. The row titles should follow the chosen time units.

Right now the record-building code clears `data` and adds fixed rows in the same order as the rows set up in GetTableSetting, so records and rows line up by position. The first three records always take Translation.LKEY_241, LKEY_242 and LKEY_243 as titles. Their values come from scopeGraphicPanel.TextLabelTimeC1, TextLabelTimeC2 and TextLabelTimeDiff. Those labels probably already show values in the chosen unit, so only the titles are stale. The unit is set by the "TimeUnits" entry in newSettings, and its value casts to TallaRelNewSettings.TimeUnitsEnum.

I'll read that setting once before the cursor rows. For each of the three rows I'll pick the title by unit: Cursor1Angle, Cursor2Angle and CursorDiffAngle for Degrees, Cursor1Freq, Cursor2Freq and CursorDiffFreq for Hertz, and the existing LKEY_241, LKEY_242 and LKEY_243 for anything else. That keeps time-based output the same as today. Those six Translation entries still need a check that they exist and are translated. I'm putting the choice at this spot and not in GetTableSetting so the row order doesn't change and the positional match holds. The number of records stays the same, and the channel rows such as LKEY_244 are left alone.

Edge cases: any enum value other than Degrees or Hertz falls back to the time titles. If "TimeUnits" is missing or its Value isn't the enum, the cast will throw, so I need to confirm that key is always filled. A test should set each of the three units and check the titles of the first three records, and check that the value columns and the total record count stay the same.